The radar chart code in the report builder uses two series variables called `serie1` and `serie2`. The names say nothing about what each series shows. One draws the person's results and the other draws the reference profile, and anyone reading or changing the chart has to trace each one back to its `Name` assignment to tell them apart. Give the two series names that say which one is the person and which one is the profile. The chart must render exactly as it does today.

The method builds a radar chart in two steps. It first creates a series for the person, named from `CrystalReports.Person`, adds it to `BasicLinearChart.Series` and styles it. Later it creates a second series for the profile, named from `CrystalReports.Profiler`, and adds it after `seriesLifoAxis` and `serieLabels` but before `serieLabels2`. The locals holding these two objects are `serie1` and `serie2`. The numbering only reflects the order in which they were written. It says nothing about the role of each series, and the comments already talk about "the person's outline" and "profile labels". I want the code to use the same words as those comments.

I will call them `personSeries` and `profileSeries`. These match the `CrystalReports` resource each series takes its display name from, and they match the comments about the person's outline and the profile series. The display names come from those resource strings, not from the variable names, so the legend text stays the same. The rename touches only which identifier each assignment uses. Every property value, the order of the assignments and the order of the `Series.Add` calls stay as they are.

The code also suggests a broader cleanup. The person series is partly configured through `BasicLinearChart.Series[0]` rather than through the local variable, covering `Font`, `BorderWidth`, `AreaDrawingStyle` and `CircularLabelsStyle`. The comment notes that index 0 exists only after the add. Switching those to the local would be tidy, but it is a separate change with its own risk, because the index-based lines may also be relied on elsewhere. I will leave them alone. I also will not rename `serieLabels`, `serieLabels2` or `seriesLifoAxis`. Their names already hint at their purpose, and renaming them would widen the change with no clear gain.

The main risk in a rename is a missed reference. The span between the person series setup and the creation of `ChartAreaLifoAxis` still needs a look, and so does the stretch before the final `Series.Add` calls. Either place may mention `serie1` or `serie2`, for example when setting axis or label properties. Any such use has to move to the new name or the build breaks. I also need to confirm that no local called `personSeries` or `profileSeries` already exists in the method, so the new names do not collide. Since these are locals, nothing outside the method can depend on them, and no other file should need to change.

There is one ordering detail I must not disturb. The person series has to remain the first series added, so `Series[0]` keeps pointing at it. The profile series has to stay third among the later adds, because the label placement comment relies on the person labels and profile labels being separate. A rename leaves both intact, as long as I only swap identifiers and do not reorder statements while editing.

For verification, the key point is that the rendered chart is unchanged. A test that generates the report should still find the series in the same order, under the same `CrystalReports.Person` and `CrystalReports.Profiler` names. The person series should still be a radar with a semi-transparent blue border, and the profile series a dashed red radar with border width 3. If the project has an image or snapshot comparison for this chart, it should match the current output exactly. At a minimum, the build must succeed with no lingering reference to the old names.